Importing an EDID from the Windows registry breaks on displays whose registry entries are incomplete. If any hardware key under the display enumeration has no instance subkeys, the whole list fails with a registry error and nothing can be picked. If the chosen display's Device Parameters has no EDID value, the import still counts as successful and goes ahead with no table. Such displays should be skipped in the list, and picking one with no EDID should show an error and leave the current data as it was.

Right now the registry dialog's constructor walks the hardware names under the display key. For each one other than "Default_Monitor" it calls OpenSubKey(hrdName).GetSubKeyNames() and then indexes subHardwareNames[0]. If a key has no instances, or OpenSubKey returns null, this throws. The catch block shows "Registry access error" and calls buttonCancel.PerformClick() on a form that has not been shown yet, so the whole listing is lost because of one bad entry. The dialog probably does not close cleanly from inside its own constructor either. On selection, the code casts GetValue("EDID") to byte[] and sets Extracted = true. A missing value gives a null Table that is still marked as extracted.

My fix in the listing is to use a null-conditional open and to skip with continue when the instance array is null or empty. The remaining keys that have a DeviceDesc still get rows. For a real exception, I hook buttonCancel_Click to Load, so the form closes through the normal cancel path once it loads and Extracted stays false. In the selection handler I throw InvalidOperationException when Table is null, before Extracted is set. The existing catch then reports it, so I don't need a second error path.

The test copies the seed registry into a temp directory and adds a "nul0000" display that has DeviceDesc and an empty Device Parameters key. It selects that display and accepts the dialog. It should then show exactly one "Error" message, and textBoxManuID should still read "SAM" from the earlier import. That second check shows the earlier import is not overwritten.